The shared settings class in CalveVia has lazily created accessors for the color, analysis and general settings, but none for view options. Code that needs view-option settings has no single shared place to get them. It should be able to reach them the same way it reaches the other settings.

In the CalveVia namespace, this static class holds private static fields for ColorSettingsAdapter, AnalysisSettingsAdapter and GeneralSettingsAdapter. Each has a public static getter that builds the adapter on first access and then returns the cached instance. A ViewOptionsAdapter type needs the same treatment. My plan is to add a private static m_viewOptions field and a getter that follows the existing null-check-then-create pattern. Copying that pattern keeps the class consistent. I am not introducing eager initialization or a different singleton style. The getter carries the type's own name, which is legal in C#, though it reads oddly.

Like its siblings, this lazy init has no locking. If two threads hit it at once, they could each build a separate instance, so whether the getter is ever called from more than one thread probably needs a look. I also assume ViewOptionsAdapter has a parameterless constructor, and that needs confirming. A test should check that repeated access returns the same non-null instance.